The shared test driver's StartFresh claims to start the app "as on a newly installed phone", but it only resets the session and leaves the first-install flag alone. Because of this, the sign-in test class carries its own wrapper that sets the flag before every fresh start, so that the permission page SignInToMenu depends on appears. Any other test class using the driver directly starts in a half-fresh state. I want the driver's fresh start to reproduce a new install on its own, so every test gets the same starting point without extra setup.

Today the driver's StartFresh runs UserDefaultsManager.ResetDefaults on the main thread, then drains any queued answers from Phone.Alerts.Answers, and then continues with whatever else it does. Its summary says it starts the app as on a newly installed phone. It never touches UserDefaultsManager.IsFirstInstall, though. The sign-in tests work around this with a private StartFresh helper. That helper sets IsFirstInstall to true on the main thread and then calls _driver.StartFresh, and its doc comment says plainly that the driver leaves the first-install flag alone even though SignInToMenu's permission page depends on it.

The root problem is that the behaviour belongs to the driver but lives in one test class. Any other class that calls _driver.StartFresh and then SignInToMenu probably starts from whatever IsFirstInstall value the previous test left behind. That makes the outcome depend on test order. So the fix goes into the driver itself: inside the same OnMain callback, set IsFirstInstall to true and then call ResetDefaults.

I have to check the order of those two calls. If ResetDefaults clears or rewrites IsFirstInstall, setting the flag first could be undone. The private helper set the flag in its own OnMain call before the driver's reset ran, and the sign-in tests that rely on the permission page are built on that. So setting it first and then resetting keeps exactly the sequence the tests already depend on. Doing both in one main-thread callback also avoids a second dispatch and keeps the defaults consistent before any page is built. I could put the flag assignment after the reset instead, but that would change behaviour if ResetDefaults itself treats the flag in some way. Keeping the proven order is the smaller risk. I'd still like to look at ResetDefaults to confirm it doesn't depend on the flag being false.

With the driver fixed, the private helper in this test class is redundant. I'll delete it along with its comment and point every call site at _driver.StartFresh. That covers StartShowsLoginPage, the sign-in and wrong-password tests, domain sign-in, both forgot-password tests, the force-update test, switch company, sign-out, the menu-items test that starts fresh twice, and the badge and compliance-prompt tests. Several of these call StartFresh inside a using block for DataFile. That ordering stays as it is, since the stub data is file-based and not held in user defaults. The Tap helper and the other helpers in the region stay untouched.

One edge case: a test that deliberately wants a non-first-install start can no longer get it just by calling StartFresh. It would have to set IsFirstInstall to false afterwards, inside an OnMain call. Nothing in this class wants that, since every call site went through the helper that forced the flag to true. Other test classes that used _driver.StartFresh before will now see the permission page during SignInToMenu when they didn't before. SignInToMenu probably handles that page, given the helper's comment, but those classes still need a run to confirm.

For tests, the existing sign-in suite is the main check: SignInToMenu must still reach the menu after each fresh start. That includes the second StartFresh in MenuListsTheItemsOfTheUsersRole, which only works if the flag is reset between sign-ins. A focused assertion would help too. After StartFresh, IsFirstInstall should read true even if a previous test set it to false. That pins the driver's promise down directly instead of relying on the permission page showing up.